Every time the stimulus editor loads its built-in layouts, it writes each one to a fresh temporary file. These files are never cleaned up, so the temp folder keeps growing with orphaned copies. Repeated loads should reuse a fixed set of files per built-in layout instead of piling up new ones.

Right now the loop over the Layouts resource set calls Path.GetTempFileName() once per entry. It writes the entry's string value there and maps the layout name to that path, so built-in layouts can be loaded by file path like saved ones. GetTempFileName creates a new uniquely named file on every call. So each time this runs, every built-in layout leaves another file behind. Nothing in this block deletes the earlier ones, and whether anything else does still needs a look.

Instead of adding cleanup or tracking old paths, I'll give each layout a stable name in Path.GetTempPath(), built from "StimulusProfileEditor " plus the resource key and the ".nivsws" extension. The StreamWriter then overwrites the previous copy, so the number of files stays fixed at one per built-in layout. Keys are resource names, probably safe to use in file names, but that is worth checking. Two editor instances writing the same file at once could collide. A test should call this twice and check that the paths are identical, that no extra files appear, and that the content matches the resource.